The HID button source's diagnostics report only events such as pulses, rejections and device arrival. When nobody presses the button, an idle but working source looks the same as a dead one. I want a periodic "still alive" signal in the same diagnostic stream, without changing how existing codes are numbered.

The diagnostic kind enum runs Pulse through HeldAtStartup implicitly from 0 to 7, then pins WrongDevice to 9 and Interrupted to 10. Slot 8 is unused, so a new liveness kind placed right after HeldAtStartup takes 8 and leaves every existing value where it is. That matters because these codes probably end up in logs or stored diagnostics. Appending the new kind after Interrupted would also work, but filling the gap keeps the list in order. A test should pin the numeric value of every member, so a later insertion cannot shift them quietly. It should also check that a liveness event is never counted or forwarded as a pulse. The summary already says the diagnostic never carries the button number, and the new kind must keep to that.

I am also moving the HidPulseObservation and HidSourceDiagnostic records out of this file. They probably go into a shared types file, next to the other hardware enums being gathered in one place, and they keep the same namespace. I still need to check that every producer and consumer of those records compiles after the move. I also need to see where the source emits diagnostics, so it can send the liveness event on a timer while idle.